In the payroll billing save logic, the local variable holding the projects whose billings were changed and are still selected is named `imo`. The name says nothing about what it holds, so the save step is harder to read and review. It should say what it holds.

The save path gathers modified billings via `GetAvailableBillings().Where(IsModified)` and intersects their projects with `selectedAccounts` into `imo`. It then appends the newly selected accounts and maps each through `NewBilling`. The comments explain the intent, but the opaque name makes the reader translate it each time. I'm renaming it to `modifiedSelectedAccounts`, which is exactly the intersection it holds. A comment alone is not enough, because the name appears again at the point of use. The rename is purely local. The intersection, the concatenation with `newAccounts` and the mapping through `NewBilling` stay as they are.

The causation save step in the sibling editor uses the same `imo` pattern over `GetAvailableCausations`. I'm renaming it the same way so the two stay parallel. No behavior changes, so no new test is needed. Existing tests covering replacement of changed billings and creation of newly selected ones should still pass.